When a unit is ordered to flee, it can stop being treated as moving before any of its elements actually starts fleeing. Fleeing then stalls or gets skipped. A unit that has just been told to flee should stay logically "moving" until its first element is released to flee.

In the logic update, whenever the unit has any movement (StillMovingLogically, an Avatar, or a non-Idle CurrentAction), I clear StillMovingLogically and rebuild it by OR-ing each element's LogicUpdate result. Flee probably sets StillMovingLogically to start the flight. But UpdateFleeing releases elements gradually, and a single call may release none. So on the first tick after the order, no element may be in ElementAction.Flee yet. The flag then drops to false, and whatever depends on it, such as the element-update pending logic the nearby comment mentions, no longer treats the unit as moving.

I'd rather not reset the flag blindly. I'll keep its prior value only while CurrentAction is Flee and no element has Action == ElementAction.Flee; once one has, the elements' own LogicUpdate results drive it as before. I'm not forcing it true for every Flee unit, because a finished flight must still settle to false. I'm also updating the UpdateFleeing summary to say a check may release none. A test should order a flee where the first UpdateFleeing releases nothing and assert the flag stays true until an element flees. It should then return to element-driven values.